The VIP perk that shortens the potion cooldown has no test. Per VipConfig, VIP level 3 should cut it by 10 %. Without a test, a change to the cooldown or VIP code could silently drop the perk. We want a test proving a VIP hero's potion cooldown really is shorter.

The tests here drive ActionManager directly. They check the time left on action ID 1 and whether an action may play. None of them sets a VIP level, so the VipConfig potion-cooldown reduction is never checked. I'll add a test that gives the hero a heroObj and VIP level 3, clears cooldowns, and plays action 2. It then expects 4500 ms left on action ID 1, which ties the potion action to that cooldown slot and pins the reduced value exactly. After that the host runs 140 frames (about 4.67 s, per the comment), calls UpdateCD, and expects the cooldown to be finished. That time is past the 4500 ms limit but probably short of the unreduced cooldown, so it separates the two.

Cooldowns outlive a test. I call CleanCD at the start, and the item tests' Dispose also clears cooldowns now. I still need to check that VipLevel and heroObj are reset between tests so other cooldown tests see a non-VIP hero.